The end-of-day energy report does not lay out as a table. The column headers (ITEM, PREVIOUS, RECEIVED and the rest) and each item's figures come out stacked on separate lines instead of side by side. The DRIVER and TRUCK labels also sit apart from their values. This makes the report hard to read and hard to check against the counts. Each header row, each label with its value, and each item's number row should print on one line, whether the figures come from a saved balance or from live inventory.

The report routine in EnergyHelpers builds the page with a series of document.Add calls. Most calls take text, a font, a brush, an x position, a line height, a justification and an optional trailing boolean. The existing comment says the final True ends the line. Only the last cell of each row passes True: OVER/SHORT in the header, and the over/short or "NA" value in each item row. Every earlier cell leaves the boolean off. These are ITEM, PREVIOUS through ACTUAL, the DRIVER and TRUCK labels, the item number, and the numeric cells in both branches.

The report visibly breaks after every cell, so the call with the argument omitted probably advances the line too, rather than staying on the current row. That would explain both symptoms. The labels sit on their own lines apart from their values, and a seven-column numeric row turns into seven lines. The x positions are still honoured, so the cells land in the right columns, one row down each time.

I could change the default on document.Add so that leaving the argument off keeps the current line. That method probably has other callers across the project that depend on today's behaviour, so changing it here could quietly reflow other printed documents. The narrower fix is to pass False explicitly on every cell that must not end the row, and leave True only on the closing cell. It also makes each row easy to read in the source: one False per continuing cell, one True at the end.

The whole report needs this, not just the headers. It covers the DRIVER and TRUCK label lines, the ITEM/PREVIOUS/.../ACTUAL header cells, and both branches of the item loop. In the saved-balance branch the item number plus PREVIOUS through ACTUAL continue the line, and the over/short difference ends it. In the live-inventory branch the item number, the four EnergyItemInv figures, the computed value and the first "NA" continue, and the second "NA" ends it. The DESCRIPTION header and the im_desc line already pass True and should stay on their own lines above the numbers. The bare document.Add(5) and document.Add(15) spacing calls and the centred date line are a different form and stay as they are. I should check whether other report routines in this partial module use the same pattern and have the same layout problem.

One edge case is the branch with no saved row. There the row has two trailing "NA" cells, and only the last may end the line, otherwise OVER/SHORT drops below ACTUAL. Another is that OVER/SHORT is the widest header, right-aligned at 775. Depending on how the text is extracted it may wrap or split, so a test should tolerate "OVER/SHORT" with or without a space at the slash.

The test should save an invoice and print the end-of-day report with PrintSEOD for the day. It should then assert on the captured text that the header reads ITEM, PREVIOUS, RECEIVED, UNLOADED, DELIVERED, COMPUTED, ACTUAL, OVER/SHORT in order on one line, separated only by spaces. It should also check that the item's row reads PROPANE followed by 0.00, 0.00, 0.00, 150.00, -150.00, NA, NA on one line. That exercises the live-inventory branch, including the computed formula and both "NA" cells. A regex with runs of spaces between the values would fail if any newline crept back between the cells.